During a hop, the drawn frog visibly falls behind the leap wave. Its navigator is steered toward the point on the leap line that the wave has reached at that moment. The rendered frog trails the navigator, so it arrives late and the hop looks disconnected from its wave. The drawn frog should track the wave's progress along the leap instead of lagging it.

At take-off, HopDriver records From and Wanted and calls SnapshotLag(nav), but it throws the result away. After that, while u is below 0.92, it steers the navigator toward Lerp(From, Target, Progress(min(u, eased))). That is where the wave is now. The drawn frog follows the navigator with a delay, so it always shows where the wave was a moment ago. That delay is the cause. Damping or speeding up the visual follow would touch other behaviour. Instead I'll keep the lag measured at take-off on the hop record as a new Lag field. Then I'll aim the navigator ahead by that lag. Converted to the wave's unit progress, the lead is u + Lag / HopMotion.LeapSeconds.

The existing min with eased still caps the lead, so leading by the lag can't push the aim past the eased curve. The lead must stay inside the min, and Progress gets the clamped value. I read the lag once at take-off and don't re-sample it mid-leap, so it is fixed for the whole hop. The 0.92 cutoff stays, and so does everything else in the steering step. A test should check two things. A hop with a nonzero lag should aim further along the line than u alone would. The aim should still never pass the eased progress.